The COM port list is broken. A port name with two adjacent non-digit characters after the prefix crashes the numeric conversion. The list also sorts as text, so COM10 comes before COM2, and the name and number arrays can end up mismatched. Ports should sort numerically and stay paired with their numbers.

To get each port's number, the code walks each entry in tmpports with index j and removes any character that ValueIsInteger rejects. After Remove, the next character shifts down to index j, but the loop then advances j, so that character is never checked. Two adjacent non-digits therefore leave one behind, and System.Convert.ToInt32 throws. Stepping j back by one after each removal makes the loop re-examine the shifted character. I'd rather do that than rewrite the loop to run backwards, because it changes the least.

The ordering problem is that ports and numbers are sorted on their own. Ports sort as text, so "COM10" comes before "COM2", and nothing keeps the two arrays aligned. Using the Array.Sort overload that takes numbers as keys and ports as items sorts by number and keeps the pairs together. A test should cover a name with consecutive non-digits, check that COM2 comes before COM10, and check that each port's name still matches its number after sorting.